The SNiP generic calculator no longer lines up with the SNiP enums it switches on. `WeldingTypeSNIP` now names the welding process (Manual, Automatic, AutomaticAndMachine), which is what the SNiP β_f/β_z tables are keyed on. `FrictionJointServiceFactorSNIP` now offers ProgramDetermined and One. The calculator still refers to the old fillet/butt and noncritical/one-or-two members, so the connection checks no longer build. The β coefficients and the friction-joint γ_b should be read under the new names, with the same values as before, so Russian-code weld and bolt checks keep working.

In the calculator, the friction-joint service factor method sets `gammaB` to default first. It returns false for `Noncritical` and sets `gammaB = 1` for `OneOrTwo`. Two methods switch on `weldingTypeSNIP`: `GetBetaFcoeff` and a companion that returns 1.0 for the simple case, which is probably the β_z one. In both, the `FilletCompression` branch has lower-position leg-size thresholds, `FilletTension` returns a flat value (0.7 and 1.0), and `Butt` has a lower-position branch with a 0.016 threshold. Those labels describe a weld's shape and loading, but the tables they select are really split by welding process. Now that the enums carry process names, the labels are both wrong and missing.

I want to relabel each branch one-to-one and leave its body alone. FilletCompression becomes AutomaticAndMachine, FilletTension becomes Manual, Butt becomes Automatic, Noncritical becomes ProgramDetermined, and OneOrTwo becomes One. The thresholds and returned coefficients stay exactly as they are. I considered keeping old members as aliases or switching on cast integers, but that would keep the misleading vocabulary alive. It would also hide a wrong mapping instead of catching it at compile time.

Several other places need a look. `IWeldingMaterialRUS.WeldingType` exposes this enum to property panels. Any other switch on these enums, and any stored project data, probably depend on the underlying integer values staying in the same order. I also need to check the cases of the friction-factor switch that I'm not touching. A test should pin `GetBetaFcoeff`: Manual in the lower position at 0.005 gives 0.7, Automatic in the lower position at 0.010 gives 1.1, Automatic in the vertical position at 0.010 gives 0.9, and AutomaticAndMachine in the lower position at 0.014 gives 0.8.